The Connect 4 board has several faults. The move counter never reflects the moves made. A player can throw another chip while one is still falling. Undoing a move on an empty column crashes instead of doing nothing. The line scoring used to pick moves counts some vertical fours where it should not. All of these should behave correctly so that games, undo and the computer player are reliable.

Moves is an auto-property with a private setter. The class probably keeps its own moves field as the real count, so the property shows a value that is never updated. I'll have the getter return moves directly. In throwInChip, acceptedColor keeps its value after the chip joins fallingChips, so the same player can throw again mid-fall. Setting it to Color.White blocks everyone until Update passes the turn on landing. I still need to confirm that Update sets the next colour in every path, including a win.

The loop that finds the top chip reads playingField[column, row] before it tests row != 6. On an empty column it reaches row 6 and indexes past the array. Testing the bound first fixes this, and the check after the loop already skips the write. In the scoring routines, the sum of getField(column, row) down to row - 3 is a vertical four. In the second routine it is taken for columns 0 through 3. The first adds it inside a loop that probably also reaches column 3. I'll limit both to column < 3 so the two routines agree. Why column 3 was wrong still needs a look. Tests should show that UndoMove removes the top chip and leaves an empty column alone, and that the move-choice cases still pick the same columns.